The explosion-effects test never checks the game-over sound. It adds the game-over component with no clip and only confirms that three sounds were played. It should assert that the game-over clip actually plays once the scene has run, after the three immediate sounds.

Right now the test attaches `GAMEover` to the `fx` object but never gives it a clip. It checks that instantiating `fx` plays `dee`, `blast` and `big` in that order. After `Scene.Run(0.5f)` it only checks that `Scene.Played.Count` is still 3. That asserts the game-over component adds nothing, which says nothing about whether it would play its sound. It could also hide a null-clip play. The fix is to give `GAMEOVER` a fresh `AudioClip`, as the other three components get theirs. Then, after running the scene, I compare the full sequence rather than a count.

The order matters. Immediately after `Instantiate`, only the first three clips should be present, so the game-over clip must not fire at start. After half a second of scene time it should be appended last. Checking the exact array pins both the delay and the ordering. The existing `Scene.Errors` emptiness check stays. This touches only the test, so whether `GAMEover` already plays its clip within 0.5 seconds still needs a look when I run it.